When picture records are imported from the JSON "data" array, the dispatch, movement, dialogue and time values the server sends are dropped. Saved entries lose that information. Each picture entry should keep these four text fields so later screens can use them.

Right now the import loop in PanelInterfave walks jsonData["data"] and fills each dB_SigPictrureBean with weight, isLink, dimension and the other numeric fields through int.Parse. Then it calls GameManager.Instance.SaveSigPictureNullDB. It never reads dispatch, movement, dialogue or time, so those values never reach storage. I plan to assign all four before the save, using ToolsCommon.GetJsonString on the current entry. Copying the existing pattern of calling ToString() directly on jsonData[...][key] is a bad fit here. These are plain text and may be missing from older payloads, and direct indexing would probably throw on an absent key. I still need to confirm that GetJsonString returns a sensible default for a missing or null key.

I also need to check that dB_SigPictrureBean has the four string properties and that the database schema behind SaveSigPictureNullDB stores them. If either is missing, the matching fields or columns have to exist before this works. A test should import one entry that has all four keys and one that lacks them. It should then check that the saved record holds the given strings in the first case, and that the save still succeeds without error in the second.